The test harness's Game helper leaks and wobbles. Every Boot without an explicit dir makes a new temp data folder and never removes the old one, so a test run leaves a pile of folders behind. Boot also shifts the seed by a PGSEED environment variable, so the same test can see different worlds depending on the shell it runs in. AtSpot's wait condition is hard to follow, and its doc refers to a parameter that does not exist. Boots should be reproducible from the seed alone, should clean up after themselves, and AtSpot should read clearly.

Right now Boot resets statics and clears the log. It then sets Dir to the given dir, or to a fresh "pgtest-" plus a Guid folder under the temp path, and creates it. The previous folder is never deleted. The seed passed to Host.Boot is the argument plus whatever PGSEED holds, so results depend on the environment. I'll delete the previous Dir when the caller asks for a fresh folder (dir is null) and the old one still exists. When a dir is passed in, it's a second start that has to keep its data, so I leave the folder alone. The doc comment needs to say all of this. I'll pass the seed straight through. If someone wants seed variety, they can pass it explicitly.

AtSpot currently packs everything into one boolean with a pattern match ("is float d"), and its doc names the parameter `short` when it is really shortOf. I'll rewrite the predicate as a block. When driving, spot is NextSpot(), otherwise null. The distance d is NaN when there is no spot, so both comparisons come out false without a separate guard. The accepted window stays the same: d at most 0.2 and greater than -0.3. One small behavioural difference is that spot is now reset to null on frames when we aren't driving, rather than keeping a stale value. Only the value at success is returned, so that doesn't matter.

The tests elsewhere are moving off hard-coded numbers like 30, 6 and 10 toward Env and DataMgr values, and they expect deterministic seeds. A test should check two things. Booting twice leaves only the latest folder on disk. A second start with an explicit dir still finds its save.